The standard lesson hours (標準時数) in the hours summary come out wrong whenever a subject has no saved hours. The lookup takes the first master row for the subject, whatever its grade or term. So a 1st-grade, 1st-term view can show another grade's figure, or a single month's figure. The same happens in the monthly-cumulative view. The full-year total can also come out wrong. The fallback value should come from the master rows for the selected grade and the term being shown, or the current month when monthly display is on. The summary then matches the curriculum master.

In the standard-hours logic, each subject first looks for a saved JISUU_DAT row. If none exists, the term branch falls back to the first entry in setting.JissuMasterList that matches only on KYOKA_CD. The monthly branch gathers every master entry with that KYOKA_CD. But the master list holds rows for all grades. Its month rows have GAKKI_CD -1, and its term totals have TUKI_CD 99. Month rows probably come first. So the first match for a subject is often another grade's month figure, and a monthly sum would add up rows from every grade and term.

The fix is to narrow both lookups to the rows that actually apply. The term branch should match GAKUNEN_CD to selectedGakunenCd and GAKKI_CD to gakkiCd. Month rows carry GAKKI_CD -1, so this drops them. The monthly branch should match GAKUNEN_CD and TUKI_CD to curTukiCd. I could instead reorder or pre-split the master list. But it is built elsewhere, and the order it comes in should not decide correctness, so explicit keys are the sturdier choice. Saved JISUU_DAT values must still win over the master. For the annual view (GakkiCd 9), I expect the existing per-term loop to feed gakkiCd per term, so the year becomes the sum of the three term masters. That needs checking against the loop that drives it.

The test should load a master list in that month-first order, with a different grade placed ahead of grade 1. It should then check four things. A subject with saved hours keeps its saved value (34). An unsaved subject in term 1 gets grade 1's term-1 total (48). The annual view gives 48+54+34=136. The monthly-cumulative view in April gives grade 1's April row (8), not grade 3's 15.